The search result list view breaks when a result label, a tool URL or a translated header contains characters such as apostrophes, double quotes, ampersands or angle brackets. A French "exactResultText" with an apostrophe ends the JavaScript string early and stops the whole result script. A label like `A "B" <C>` cuts the tooltip attribute short or shows up as markup instead of text. The view should show these labels, tooltips, external tool links and tab headers exactly as written, whatever characters the translations and metadata contain, and the page script should keep running.

Right now the view builds several JavaScript variables by wrapping a translated label in single quotes. These are headerExactMatch, headerSuggestions, headerAISuggestions and allTabHeader. Each label is written with Html.Raw(TranslationProvider.GetLabel(...)). Nothing is escaped for a JavaScript context, so one apostrophe in a translation ends the literal and the rest of the script fails to parse. In the Kendo client template, the result row's span puts MainLabel into data-tooltip with the raw #= form, and the external-tool anchor does the same with ToolUrl in href. A double quote in either value closes the attribute early. Any markup in the value becomes part of the page structure.

For the script variables I could keep the quotes and escape apostrophes by hand. That only moves the problem to backslashes, newlines and other quote styles. Json.Serialize on the label gives a complete, properly escaped JavaScript string literal with its own quotes. So I drop the surrounding single quotes from the WriteLiteral fragments on both sides of each of the four variables. The value written by Json.Serialize is HTML content, so Write should not HTML-encode it a second time. I still need to check the rendered page to confirm there is no stray encoding. isMarketplace is built from Model.EndLessScrollingControllerEnum.ToString(), which is an enum name, so it keeps its quotes and raw form. Only the leading quote of the fragment that follows allTabHeader changes, and the quote that opens isMarketplace stays.

In the template, ToolUrl moves from #= to #:, so Kendo HTML-encodes it before it goes into href. A properly encoded URL still works as a link, because the browser decodes entities in attribute values. MainLabel in data-tooltip is trickier. The kendo-label-tooltip class probably feeds the attribute value to a Kendo tooltip that inserts it as HTML. One level of encoding would be undone by the attribute parser and then read as markup. So I wrap MainLabel in kendo.htmlEncode and output it with #:, which leaves the tooltip with encoded text that it shows literally. I should check how the tooltip initialiser reads data-tooltip. If it sets text rather than HTML, labels would show visible entities, and the extra encode would have to go. The visible span text already uses #:MainLabel# and stays as is. openExternalTool also stays on #=. It is a translated label, and whether it needs the same treatment is worth a separate look.

Edge cases include a null or empty translation. Json.Serialize would write null or an empty quoted string instead of an empty quoted string. Any code that compares or concatenates these headers should cope with that, and that probably needs checking. A MainLabel that is null or undefined would make kendo.htmlEncode return the text "null" or "undefined" rather than an empty string. Labels with non-ASCII characters should survive, because JSON string escaping preserves them.

This file is the generated output of the Razor view _ListViewElementResultView.cshtml. The real edit belongs in that .cshtml file, and the generated code follows from it. I need to make sure the source view matches, so the next build does not restore the old form. No other view should depend on these variables being single-quoted strings.

A test should render the view with translations that contain an apostrophe, a double quote, a backslash, a line break and `</script>`. It should assert that the emitted script parses and that each variable holds the exact original text. On the client side, a result whose MainLabel holds quotes and angle brackets should produce a tooltip that shows those characters literally. A ToolUrl with an ampersand and a quote should produce an anchor whose href attribute stays intact.